Views returned by ModelViewManager.GetView come back without their child views. Callers use the returned view at once, before Initialize, and a parent's CreateChildViews cannot find views nested deeper than its direct children. GetView should hand out views whose whole child view tree already exists.

Today GetView finds a factory, sets Model and MvViewHint, and returns the view. The base View creates its child views once, lazily, the first time Initialize or a FindView needs them. A caller that reads the nested views right after GetView therefore sees nothing. A parent's CreateChildViews calls GetView for its children, but the grandchildren are never built at that point, so lookups into deeper levels fail. I want GetView to trigger the view's existing once-only EnsureChildViews. Because each child comes from GetView too, the whole tree gets built recursively. I'll reach it through a small internal interface, not by making EnsureChildViews public: View implements it explicitly, and UserControlView forwards it to its inner m_View. Views that implement only IView are simply skipped.

Something that needs a look: a view whose nested models belong to another view. The movie editor's tool bar is one. It would now build duplicate child views, so it should override CreateChildViews to do nothing. The View class comment also needs rewording. A test should check that a view from GetView has its grandchildren in place before Initialize, and that Initialize afterwards does not create them a second time.